The value-list service proxy sometimes throws from its message-bus reply handlers. This happens when a normal reply and an error reply arrive for the same request at about the same time, or when replies come in while new requests are being registered. The handler that loses the race fails on a lookup instead of quietly ignoring a request that is already finished. Every reply and error handler should settle each pending request exactly once. Any reply whose correlation id is unknown or already handled should be ignored without an exception, so the bus dispatch thread stays healthy.

Today each response handler, and `ResponseErrorMessageHandler`, starts with `_requests.ContainsKey(response.CorrelationId)` outside any lock and returns early if the id is missing. It then takes `lock (_requests)`, reads the entry with the indexer, removes it, and completes the `TaskCompletionSource<object>` after leaving the lock. The comments say that the read-and-remove inside the lock decides which handler owns an entry. They also say that a reply and an error reply for the same id complete the request only once. The code does not fully keep that promise.

The problem is the gap between the check and the lock. Two handlers for the same correlation id can both pass `ContainsKey`. One of them enters the lock first and removes the entry. The other then calls `_requests[response.CorrelationId]` on a missing key. If `_requests` is a plain dictionary, as the `TryGetValue` pattern I plan to use suggests, that indexer throws rather than returning nothing. The exception escapes into whatever thread the bus uses to dispatch. There is also a quieter issue. `ContainsKey` runs without the lock while another thread may be adding or removing under it, and a non-concurrent dictionary does not allow that kind of read.

The fix is to make the membership test and the read one step inside the lock. I will call `TryGetValue` under `lock (_requests)` and return when it fails, then remove the entry and cast it as before. Returning from inside a `lock` block releases the monitor, so the early exit is fine. I considered keeping `ContainsKey` but moving it inside the lock. That closes the race too, but it does two lookups where one will do. I also considered switching the field to a concurrent dictionary and using a try-remove. That would change the field's type, and probably the code that adds entries when requests are sent. The file already relies on one lock for the read-and-remove in every handler, so staying with that lock keeps the change local.

`ResponseErrorMessageHandler` needs the same treatment, with one difference. There `taskCompletion` stays typed as `object`, so `SetException` binds at run time, and I will leave that as it is. I will only assign the value found by `TryGetValue` to it. The comment about ignoring errors meant for other proxies moves inside the lock with the check, and the misleading comment in the Initialize handler gets rewritten. All nine handlers need the identical edit: Initialize, GetValueListItemsCount, GetValueListItems, Sort, ClearSelection, SelectValues, DeselectValues, HasDistinctValues and HasEmptyValues. Missing one would leave the same crash in place. I should also confirm that the request methods add to `_requests` under the same lock. If any of them does not, the dictionary could still be corrupted by concurrent writes.

The edge cases to cover follow from this. A correlation id belonging to another proxy on the bus must still be ignored. A duplicate reply, or a late reply after the entry is gone, must now fall through quietly instead of throwing. If a reply and an error race, whichever reaches the lock first decides the task's outcome, and the other does nothing. Completing the task still happens outside the lock, so continuations do not run while `_requests` is held.

A test should register a request and then fire a success response and a `ResponseErrorMessage` with the same correlation id from two threads, repeating this many times. It should assert that neither handler throws and that the task ends either completed or faulted, never both. A second test should send a reply with an unknown id and check that nothing happens. A third should deliver the same reply twice and check that the second is ignored.